The scheda printing test finds the PDF that CUPS-PDF writes into $HOME/PDF by its modification time, compared with the moment just before printing. That can pick up a PDF another print left a moment earlier, or the wrong one of several. The letters-per-category printout now needs the same check, so this waiting-and-reading logic should not live in one test. The test should read the PDF that this print produced, by a method any printing test can share.

Today the test in SchedaTests builds the folder as HOME plus "PDF" and records Date.Now before clicking ButtStampa. It then polls up to 100 times. Each pass lists the *.pdf files whose LastWriteTime is no earlier than one second before that moment. When any turn up, it waits 500 ms, runs pdftotext -layout on the first one and reads standard output. Otherwise it sleeps 200 ms. Because of the one-second allowance and the "first match" choice, a PDF written just before this print, for example by a previous test in the same run, can be taken for ours.

I'd rather take a snapshot of the file names before printing and then wait for a name that is not in the snapshot. This does not depend on clock resolution or on how the file system stamps times. It also fits a second caller: the new letters test opens a modal dialog, prints from inside it, and only afterwards reads the PDF. So the snapshot and the polling go into the shared Ambiente module, next to the other test helpers. A missing folder gives an empty snapshot. If nothing new appears within the polling loop, the helper returns an empty string, and the content assertions then fail clearly. I keep the 500 ms pause before pdftotext so the printer can finish writing. If the printer reused an existing file name, that file would not count as new; CUPS-PDF probably names each job separately, but that is worth keeping in mind.

In this file the snapshot replaces the folder and time variables, and the wait becomes a single call. System.IO is then no longer needed here. The assertions stay exactly as they are: the four movements, the B2 quantities, and the patient name and months in the PDF text. The letters test uses the same pair of helpers around its own printout.